The constructor of LayerVisibility, in the loop that files every document layer by section and by floor, uses placeholder local names: item, item2, k, value, value2. A reader cannot tell which list is the section bucket and which is the floor bucket. The names should say what each variable holds, so the loop is easier to review and maintain. Behaviour must stay exactly the same.

The loop walks this.document.Layers(). It parses each layer name with LayerKeyParser.Parse. It adds the name to the NameList for key.Section() in layersBySection, or creates that list. Then, for each floor returned by Floors(), it does the same in layersByFloor, using continue after an append. The logic is sound. The trouble is only the names: value and value2 don't say which dictionary they came from, and item2 hides that it is a floor number. I'll rename them to layer, key, sectionLayers, floor and floorLayers, chosen to match the dictionaries they index.

I considered rewriting the pattern at the same time, for example a shared add-or-create helper or inline out var declarations. I'll leave the structure as it is, so this stays a pure rename that is easy to check. Related files are getting the same kind of cleanup, and mixing in refactors would blur that. The new names must not shadow fields: floorVisible, layersByFloor and layersBySection are distinct from floor, floorLayers and sectionLayers, so there is no clash. No test should change. An existing test that builds layers over several sections and floors should still produce the same dictionary contents, and that is the check I'd rely on.